Several scripts look up scene objects with redundant hops, for example calling .gameObject on a result that is already a GameObject before GetComponent. This makes the lookup lines noisy and misleading to read. The lookups should be written directly, with no change in behaviour.

In InventoryMenu's setup, the Weapon and MouseManager lookups call GameObject.Find(...), which already returns a GameObject. They then take .gameObject of it, which just returns the same object, and only then call GetComponent. MouseOverText and SwapComponent repeat this for MouseManager. SwapComponent already does its Weapon and Inventory Menu lookups without the extra hop, so the codebase itself shows the cleaner form. Weapon has the same pattern on the Transform side: transform.GetChild(0) returns a Transform, so the trailing .transform adds nothing.

I am dropping only the redundant accessor and leaving the rest alone. The lines that use transform.Find(...).gameObject.GetComponent<Image>() go through a Transform, so there .gameObject is an actual conversion. I could remove it by calling GetComponent on the Transform, but that is a separate, optional cleanup. Null behaviour stays the same: if Find returns null, the next member access still throws, now on GetComponent instead of .gameObject. No new test is needed beyond checking that the scene still wires up the Weapon and MouseBox references.